Several XML doc comments on event handlers in the GeneralUtilities code still point their `<see cref>` at types under an old `LDMain` namespace. The handler signatures themselves use `FenraTo.MainReportProxy`, `FenraTo.MISReportProxy` and `FenraTo.AddonProxy`. Because the cref targets do not resolve, the compiler can warn about the doc comments, and generated documentation shows broken links. Readers may also think the handlers take a different type. The comments should name the same event-args types that the methods actually receive, so the documentation is accurate and links correctly.

Four event handlers have `<param name="e">` comments whose cref points into `LDMain`: `mBankDetails_getCashBankRegiCompleted`, `loWebSrv1_getExchangeDetailsWithBookTypeCompleted`, `loSrv_BankResponseFileSCCompleted` and `loSrv_GetCALTATRAContractSpecificationCompleted`. In each case the method signature right below the comment takes a `FenraTo.*Proxy.*CompletedEventArgs` type. Each unsubscribe line also uses a `FenraTo.*Proxy` type, where one is present; the `BankResponseFileSCCompleted` handler's body is not visible here. So the comment and the code disagree, and the cref most likely does not resolve. That probably produces a doc-comment warning and a dead link in any generated docs.

The cause looks like a namespace rename where the code references were updated but the comment text was not. I plan to keep each proxy segment (`MainReportProxy`, `MISReportProxy`, `AddonProxy`) and each event-args type name as they are. I will only swap the leading `LDMain` for `FenraTo`, so each cref matches the parameter type written in its own signature.

One alternative is to drop the namespace prefix and write just the short type name in the cref. That would depend on using directives, which I have not checked. Those short names are also generic enough to be ambiguous across the proxies. Using the full namespace-qualified name, the way the signatures do, is more reliable.

There are no behavioural changes here. Only comment text changes, so the compiled output stays the same apart from the documentation. I should still search the rest of the file, and probably the project, for any other remaining `LDMain.` crefs. Anything I find elsewhere can be fixed the same way in a later pass. This pass only covers the four handlers named above.

There is nothing to unit test. The useful check is a build with XML documentation enabled, confirming that no unresolved-cref warnings come from these handlers. The generated docs should then link each `e` parameter to the correct `FenraTo` proxy event-args type.